The gaze/gesture tests drive the MobileHUD's Point and FistBump gestures by sending messages straight to the handler methods. That bypasses the icon buttons a user actually taps. The tests should exercise the HUD through clicks on its icons, so a broken or missing button wiring in the scene is caught.

Right now the test calls "send MobileHUD Point" and "send MobileHUD FistBump". That invokes the MobileHUD methods directly and proves nothing about whether tapping PointIMG or FistBumpIMG reaches them. The test scene builder now gives each HUD icon a Button whose onClick calls the matching handler, the way the inspector joins them. So "click PointIMG" and "click FistBumpIMG" go through the same path a user's tap does. Switching to clicks is better than keeping the sends: a send would still pass if the scene's onClick were wrong or absent.

The assertions stay as they are. currentHandState should be POINTING after the first click and HAND_CLOSED after the second, and the output should still contain "Current Pose = POINTING". That text probably comes from the handler's logging, so it needs a quick check that the click route still emits it. The later "send RightHandTarget SetRightHandJoystickActive" isn't a HUD icon, so I leave it alone. The avatar and camera tests are moving to clicks in the same way.